The CSV export of events produces broken files. A description with embedded quotes isn't escaped correctly. An event's Data field is never quoted, so a separator, quote or line break in it shifts or splits columns. Every field must round-trip cleanly when opened in a spreadsheet or parsed back.

Right now the export loop wraps eventDescription in quotes only when it contains the separator. Quotes inside the text are left single, so a parser closes the field early. Newlines or carriage returns in a description don't trigger quoting at all, so one event becomes several rows. eventData is written exactly as it is, with no quoting. Either field can therefore corrupt the row layout. A conforming CSV field has to be quoted when it contains the separator, a double quote, CR or LF, and any quotes inside it have to be doubled.

I'll put that rule in one small static helper and apply it to both the description and the data, instead of copying the inline check. A null value passes through untouched, which matches what the interpolation did before. Fields that need no quoting stay exactly as they were, so existing exports of plain text don't change. Tests should cover a description and a Data value containing the separator, an embedded quote, a newline, a lone carriage return, and a null Data.